Several test classes each pull a single column out of a DataSet in their own way. One spells out Tables[0].Rows.Cast<DataRow>() inline, and two others keep their own private helpers that do almost the same thing. The duplication is noisy and easy to let drift. The tests should read the values of one column from the first table in a single, consistent way. Test behaviour should stay the same.

This file's assertions dig into the DataSet by hand. The GetMoreRow and GetAllRow checks take Tables[0].Rows, cast them to DataRow, call Single() and read "TypeCName". The GetMyTechnic check selects "OrderNum" from every row. Elsewhere, one test class has a private static Column(DataSet, string) that returns object[], and a type test has a Names helper that casts each value to string. I want one shared helper on DatabaseFixture, and DatabaseFixture is already the home for test utilities such as AddType. It will return the first table's values for a named column as object[], and every test will call it. I choose object[] over string[] so the same helper works for int columns like OrderNum and ID as well as string columns.

There is one subtlety in how the rewritten checks behave. Single() required exactly one row, and comparing against new object[] { "child" } still pins that down, because Assert.Equal on sequences fails on a length mismatch. The OrderNum expectation { 1, 2 } keeps its order. After the switch this file no longer needs System.Data or System.Linq, so those usings go. DatabaseFixture gains them. In the type test the Names helper goes away, its array becomes object[], and Array.IndexOf still finds "first" and "second" by value equality.